Several helpers in Module1 are still called under short, meaningless names such as mxo, qah, qam, qaq and vis. This makes the string-comparison, teardown and journal-commit code hard to read and review. The comparison is the one that decides equality and ordering of narrow strings. The teardown paths cover the look-at type, the KML icon and the degrees box. I want these call sites to read as descriptive names that say what each helper does, with no change in behaviour. The same goes for the matching renames across the rest of Module1.

In this file several call sites go through helpers with short, opaque names. The string-equality routine returns the result of mxo, passing the left string, offset 0, the length stored at byte offset 16 of the left object, the right-hand characters and rightSize. It then tests that result against zero. The three delete paths call qah, qam and qaq on the look-at type, icon and degrees box before delete. CommitJournal and CommitJournalWithReference both call vis on the data device fetched from the handle slot at offset 0x00C. The only way to know what any of these do is to open them. The doc comment on mxo says it compares count0 characters of a narrow string from an offset with rightSize characters and returns negative, zero or positive. So CompareNarrowSubstring is the honest name for it.

I am renaming the symbols themselves rather than adding wrappers with readable names that forward to the old ones. Wrappers would keep both names alive and leave the cryptic one as the real definition. A straight rename keeps one identifier per routine. The call sites will then read naturally: CompareNarrowSubstring, DestroyLookAtType, DestroyKmlIcon, DestroyDegreesBox, CommitDeviceDataJournal. vis has two overloads, one with the reference-list database, so both must move to CommitDeviceDataJournal together or the overload resolution breaks.

This is purely mechanical. Arguments, offsets, the == 0 check and the null guards before delete all stay the same. What needs care is completeness. Every caller across the partial Module1 files must switch, including the ordering comparison that checks < 0 and the other mxo user. Stale comments that name the old identifiers should change too. A build that compiles cleanly with the old names gone is the main check. String equality and ordering should still behave exactly as before.